This form's storage and literals are never set up. Its text lines, amount work area and menu line have no space-filled backing store, and the currency picture is missing. Amounts therefore cannot be shown edited as $$,$$$,$$$,$$9.99 the way sibling forms show them.

Today the class declares _MF_OSBLOCK, and _MF_INITOBJ0 is empty, so nothing gives that block its size or contents. I will add an instance initializer that allocates 410 bytes and fills them all with spaces (32). That covers six 46-byte lines at 0..285, the amount work area at 288..304, byte 312, and the 90-byte menu line at 320..409. I will also add a static initializer for _MF_LITBLOCK with the $$,$$$,$$$,$$9.99 picture, the signs "$.,", and a single space that lines are compared against. Space-filling the whole block matters because lines and the menu line are read back as text, and zero bytes would leak into labels. I still need to check that the constructor or class setup actually calls both initializers.

Unlike the sibling forms that edit amounts, this literal block has no leading pad byte. The picture starts at 0, the signs at 10 and the space at 13. Every edited store in this file therefore has to pass offsets 0 and 10, not the 1 and 11 those forms use. A test should pin an edited amount such as 1234.56 written into 288..304 and read back, confirm that an untouched line compares equal to spaces, and confirm the menu line starts out blank.